Right now the PlayerPrefs key names ("AlreadyRatedApp", "FirstTimeInAppRate", "TotalCoins", "UnlockedGames" and others) are written out as literal strings wherever they are read or written, across several scripts. A typo in any one of them would quietly split saved data or reset the player's progress. Every script should refer to each saved key from a single shared definition, and stored values must stay exactly as they are.

Today RateScript reads and writes "AlreadyRatedApp" as a literal in Start and in both click handlers, and it writes "FirstTimeInAppRate" in its force-save path. GeneralSettings checks and sets that same "FirstTimeInAppRate" key to decide isFirstTimeInApp. So two files have to agree on the same spelling with nothing to enforce it. The same pattern repeats for the music, sound, vibration, coin, key, unlocked-game, point, achievement and daily-reward keys in GeneralSettings, SettingsManager, GameLeftRightMove and DailyRewardScript.

I'm putting the key names as constants on GlobalConstants and replacing every literal with a reference to them. A typo in a constant name then fails at compile time rather than creating a second key. The achievement keys probably already exist there as ACHI_UNLOCKED_KEY and ACHI_SUM_KEY, so I'll reuse those and add PP_Key_* entries for the rest. The important edge case is existing installs. Each constant has to hold exactly the old string, otherwise ratings, coins and first-run state are lost after an update. A test should write values under the literal names and then confirm that reading through the constants returns them unchanged. I'll also search the remaining scripts for stray literals.